Certificates are currently only parsed from raw bytes, and only the public key's algorithm and raw key bytes can be read from them. A new public certificate type, and the revocation and key code around it, needs more than that. It needs to create an empty certificate for the ASN.1 decoder to fill, and to read the certificate's complete public key structure. Checking a certificate's signature against its issuer must also keep working through that new certificate type.

The internal parsed certificate, SignedCertificate, can only be built by decoding a byte array in its constructor. Its key information is exposed only as PublicKeyAlgorithm and the GetPublicKey bytes. The wrapping certificate wants an empty instance that the decoder fills later, so I'll add an internal parameterless constructor. Until decoding runs, _tbsCertificate stays unset, so the key accessors must not be called before then. I'll also expose the whole PublicKeyInfo from _tbsCertificate.PublicKey. The caller can then derive the key algorithm and parameters itself, without rebuilding them from the algorithm identifier and raw bytes.

Signature verification currently calls VerifyDataCore on the issuer certificate. With the new certificate type, the public VerifyData with explicit SignatureParameters is probably the proper entry point, so I'll call that instead. The hash algorithm and Pkcs format setup stays as it is. I still need to check that VerifyData exists on the issuer's type with that signature. Tests should pin down three things. A certificate decoded through the empty constructor reports the same PublicKeyInfo algorithm as PublicKeyAlgorithm. A certificate verifies against its real issuer. Verification fails against a wrong issuer or a modified signature.